The test classes each build their own game, world and room to get a Player, and these copies are near-identical. ILHookTests and HookTests should obtain a player in a room from one shared place, so the setup the parts' Player.ctor hooks need stays consistent.

Right now ILHookTests.NewPlayer(isPup) builds a RainWorldGame over a new ProcessManager and RainWorld, then a World and a Room with an AbstractRoom named "A". It then constructs a Player whose AbstractCreature has its state set to a PlayerState with isPup. HookTests does the same thing without setting a state. The room exists only because the parts' Player.ctor hooks read the player's room, and that reason is written nowhere. If the hooks ever need more setup, both copies would have to change.

I'll add a static Scene helper next to the plugin fixture. PlayerInRoom takes an optional CreatureState and defaults to null, so HookTests keeps its previous null state and ILHookTests passes its PlayerState. The helper's summary records why the room is there. Each NewPlayer becomes a one-line forwarder, so the test bodies don't change. The existing pup and non-pup tests should keep passing unchanged, which shows the construction still behaves the same.